Generating Excel reports from several threads at once can fail or corrupt the shared cache of public properties per type. Concurrent callers can race on the check-then-add, causing duplicate-key exceptions or a broken dictionary. Make the property lookup work reliably under concurrent use.

GetPublicProperties checks _properties.ContainsKey(type), returns the cached array on a hit, and otherwise reflects the public instance properties, filters out indexers, adds the result to _properties and returns it. Nothing guards this. Two threads asking for the same uncached type can both miss and both call Add, and the second one throws. Concurrent writes can also corrupt the dictionary's internal state, which then breaks later reads. I'm inferring that _properties is a plain Dictionary because the code uses ContainsKey and Add.

I'll wrap the whole lookup-or-populate in a lock on _properties. A ConcurrentDictionary would need the field's type changed, and any other code that uses it would need checking. A lock keeps the field as it is and is cheap, since the reflection work only runs once per type. Any other place that reads or writes _properties should probably take the same lock, and that still needs a look. On a miss the method still returns the lazy result, not the stored array. A test should call the method in parallel for the same fresh type and expect no exceptions and matching property sets.